In the VictoryCondition evaluation code, the methods that run a compiled expression and turn its result into a bool or a float use confusing local names: the raw interpreter output is called `result` and the converted value is called `result2`. This makes the conversion logic harder to read and review. Rename the locals so each name says what it holds, with no change in behaviour.

Both evaluation paths follow the same pattern. If `compiledExpression` is null they return a default. Otherwise they call `Interpreter.Execute`, convert the object with `System.Convert.ChangeType` inside a try, and on failure log an error (only when `expression` is non-empty) and fall back to false or 0f. The raw object is named `result` and the typed value is `result2`. That is misleading, because "result" suggests the returned value when it actually holds the unconverted interpreter output. I'll rename the object to `interpretedValue` and the typed local to `result`, so the returned variable is the one called result. I'll do the same in the bool method and in the float method inside `Progress`, because consistent naming across the two is the point.

This is purely a rename. The null check, the ChangeType call, the error messages, and the fallback values stay exactly as they are, and the comments about IConvertible numerics and about silent blank expressions remain accurate. The new `result` name is only declared after `interpretedValue` in each method, so there is no shadowing or conflict. Nothing outside these methods references the locals, so no other code needs to change. Existing tests should keep passing: numeric results convert to true when non-zero and to floats, unconvertible results yield false or 0f, and an empty expression logs nothing.